The TrueCommerce ASN export can write the ASN to a file, but it cannot hand the ASN over for attaching to an email. The despatch ASN export interface now expects an implementation of `CreateASNFile(despatchId)`. That method should return the finished ASN for a despatch as a readable stream, together with its file name and content type. It should have the same content and name the normal export produces. If building it fails for any reason, the user should see the error and the caller should get nothing back. The existing product lookups inside the export must keep working exactly as they do now.

Today the class builds its ASN in several steps. `InitializeEDI` runs for the despatch, `FetchAsnExportData` gathers a DataSet and reports problems through an error-message argument, and `SetFileNameFromDespatchId` fixes `_fileName`. `CreateASNXmlFile` then turns the DataSet into an XML document. The export paths that exist return a `MethodResult` and turn any exception into an Exception status with the message. None of them gives the caller the document itself. Mailing the ASN needs exactly that: a stream, a file name and a content type, tied to `IDespatchASNExport.CreateASNFile`.

I want to reuse those same steps, not write a second way of building the XML. That way the attachment cannot drift from the file the export writes. The steps are: initialise for the despatch, fetch the data, and throw with `errMsg` if the DataSet comes back as Nothing. Then set the file name from the despatch id and save the XML document into a `MemoryStream`. I use a memory stream, not a temporary file, because the caller only needs the bytes for an attachment and nothing should be left on disk. After saving, I have to set the stream position back to zero. Otherwise the mail code reads from the end and attaches an empty file. The content type is "text/xml". The name is `_fileName`, so it only gets a value after `SetFileNameFromDespatchId` has run.

The interface returns a tuple, not a `MethodResult`, so failures cannot travel back as a status. Any exception gets shown with `_sysArgs.ShowErr(Me, ex.Message)`, and the method returns Nothing. Callers will probably need to check for Nothing before attaching. I will look at the call sites once they exist. The caller owns the stream, and disposing of it is probably the mail code's job.

While I am in this file, I also need to change the record lookups. They call `OpenRecordWithProperties(Of T)` with a lambda that fills the filter arguments, followed by the property names as separate arguments. There are two `Product` lookups by id and external code, one `ProductToOrderProduct` lookup by product id, and one `CustomerGroupProductDefinition` lookup by customer group and product. I will build each `FilterArguments` object up front, set the same "=" filters, and pass the property names as an array. That matches the way the rest of the code probably calls this method now, and it reads more plainly than the lambdas. I still need to confirm which overloads the business objects expose.

The behaviour of those lookups must not change. The negative `OrderedProductOrderLineId` branch still matches the product on both id and GTIN. The pallet-total path still throws "Unable to open product record with product code: {0}" on failure, and that exception is not caught there. The order-product lookup still only reopens `prodBO` when it succeeds. The customer group lookup still needs success before the description logic runs. Each branch fetches the same property names as before.

A test should check several things. The stream returned for a despatch has the same XML as the regular export and starts at position 0. The name equals the despatch-derived `_fileName`, and the content type is "text/xml". When `FetchAsnExportData` returns Nothing, the result is Nothing and the error text is shown. A despatch with a negative order-line row still resolves its product and customer product number as before, and a product that does not match still gives the same exception message.